Schema elements and attributes that use `ref` are handled badly. Validation reports them as errors for having no name and no type, even though a reference needs neither. When `ref` or `type` is set in the property editor, the code removes the first child component, and that child is sometimes an annotation rather than the inline type definition. Also, when `type` is set on its own, the inline type that gets dropped cannot be undone. References should validate cleanly. Annotations should survive these edits. Every child removal should be undoable together with the property change that caused it.

Today the validation switch reads only the `type` attribute. For `SchemaCmpType.Element` and `SchemaCmpType.Attribute` it always calls `TestForEmptyAtt("name", …)`. If `type` is empty, it then scans `L_Components` for an inline type child. A declaration like `<xs:element ref="foo"/>` has no name, no type and no children, so it fails both checks. That is wrong for a reference. I want to read `ref` next to `type`. The name test should run only when `ref` is empty, and the inline-type test only when both `type` and `ref` are empty. The same guards go into both the element and attribute branches, so their messages (`msgErrSValNoNameForEl`, `msgErrSValNoNameForAtt`) still fire for real declarations.

The sync code has two problems that share one cause: `this.L_Components.RemoveAt(0)`. When `ref` is set, the code clears `name` and `type` and drops child zero, "on the assumption that it is the inline type definition". An `xs:annotation` usually comes first, so a documented element loses its documentation and keeps its inline type. The `type` branch has the same blind removal. I'll add a small private helper that walks `L_Components` and returns the index of the first `GenSchemaCmp` whose `SchemaComponentType` is `SimpleType` or `ComplexType`, or -1 if there is none. Both call sites remove that index only when it is non-negative. This is more precise than checking `Count > 0`, and it does nothing when there is only an annotation.

The second problem is undo. The existing comment says the `type`-triggered removal is recorded only if a recording was started earlier for clearing `ref`. When `ref` was already empty, the child goes away outside any memento recording and cannot be restored. I'll copy the pattern already used in that block: if `m_newRecordingStarted` is false, call `aMementoHolder.StartRecording(this)` and set `m_isInComplexPropChaMode` and `m_newRecordingStarted` to true, then remove the child. That keeps the removal in the same recording as the attribute changes. I prefer this to a separate recording, because one undo step should bring back the whole edit. I still need to check that the code ending the recording later relies only on those flags, so this new start is closed the same way as the `ref` one.

I considered matching the child by its XML tag name instead of by `SchemaComponentType`. The enum check is cleaner, though, and it is the same kind of distinction the validation loop already makes. For attributes the helper also matches `ComplexType`, which should not normally occur under an attribute. Removing such a child is harmless and arguably correct. Children that are not `GenSchemaCmp` are skipped. Only the first inline type is removed, which fits a valid schema where at most one can exist.

Edge cases: a `ref` element that also carries `type` or an inline type is not reported by this validation. That is unchanged in spirit, since the branch never checked for conflicting attributes. Setting `type` when no inline type exists starts no recording, because the start now sits inside the index guard. Setting `ref` on a component with only an annotation leaves the annotation and still clears `name` and `type`.

Tests should check four things. An element or attribute with only `ref` passes validation. One with neither `name` nor `ref` still gets the no-name message. Setting `ref` or `type` on a component whose children are an annotation followed by a simple or complex type removes the type and keeps the annotation. After setting `type` on a component with an inline type and no prior `ref`, a single undo restores both the old attribute and the inline child.